In a race with more than one lap, the checkpoints do not start over when a lap is completed. On the next lap the first checkpoint should be active again, and passing it should count as the first checkpoint of that lap. Otherwise later laps cannot be driven properly.

The existing checkpoint test runs only `Play.Race(1)`, so it never reaches a second lap. It also reads the checkpoints as children of `track.checkPoints`, which assumes that field holds the container. The test scene is changing so that `track.checkPoints` holds the first checkpoint, which probably matches how the real scene wires it up. The test therefore has to reach the container through `.parent`. The reset logic probably depends on `checkPoints` pointing at the first gate, so a fixture that holds the container would hide the bug.

I will switch the test to a two-lap race and keep the existing assertions. I will then finish a lap with the existing `Lap` helper. Two things should hold after that lap. The first child is active again, and entering it sets `checkPointCounter` back to 1 rather than continuing from the previous lap's count. The simulation program also needs to feed the checkpoints in along with the gates.